When a recordset that has already been read to its end is handed to CALLAZA_m_GetDataSupply, the returned supply should still expose the query's first record as row 0, just as passing the SQL text does. Reading a row by its number from a supply's rows should also leave the collection's current row index on that number, so code that relies on the index sees the row it just read.

The data supply probably copies a recordset from wherever its cursor stands. When a caller has already looped the recordset to EoF, the copy then starts at the end, so row 0 is missing or wrong. Passing the SQL string works because a fresh query starts at the first record. I also suspect the rows' indexer returns the requested row without moving CALLAZA_p_CurrentRowIndex, which leaves the index out of step with what the caller just read. That still needs a check in the row collection. I want the supply to rewind the recordset itself before reading, rather than making every caller remember to do it. The string overload already hides the cursor from callers, so the recordset overload should behave the same way. An empty recordset must still give an empty supply, so rewinding it must not fail. For the indexer, setting the index on each indexed read fits the existing enumeration better than adding a separate move call.

The test pins both behaviours. Inside the existing indexed loop, CALLAZA_p_CurrentRowIndex must equal i after each access. Then I run the same sql on a new Recordset, call MoveNext until EoF, pass it to CALLAZA_m_GetDataSupply, and expect "r0" in the Text column of row 0. The other assertions stay as they are.